The member shop tests carry their own copies of helpers that the rest of the test project already shares: a private unique-name generator with its own counter, a sign-up routine that reads the new member's id out of the browser's cookie jar, a direct call to the auditing class, and raw `DbPublic.ExecuteScalar` calls. Every such copy can drift from the common version and makes the file longer to read. The file should rely on the project's shared test helpers instead, with test behaviour and assertions left as they are. The repetitive out-variable declarations should be tidied while doing so.

Right now `MemberShops` keeps a static `seq` counter and a `Unique` method that combines a prefix, the current time down to milliseconds, and an interlocked increment. `Member` builds a `Browser`, signs up a name from `Unique("ms")` via `MemberSignUp`, and reads `U_ID` from the cookie container for `Browser.Site` to get the user id. After that it sets the company name and synopsis through `UserInfo`. `Audited` adds an `EAuditing` row with `A_IsAudited = true` by hand, then attaches a picture. The job test reads `EI_ClickNum` through `DbPublic.ExecuteScalar`.

None of this is specific to shop pages. The project already has a `Tests.Shared` class and a `Browser.Member` helper that other test classes probably use for the same steps. So this file is a second copy of the sign-up, unique-name, audit and scalar-query logic. If the shared version changes, for example how names are made unique or how the uid is found, this file would quietly do something different. I want one way of doing these steps across the suite.

My plan is to import `Tests.Shared` statically and drop the `System.Threading` import, which only `Interlocked` used. `Member` becomes a call to `Browser.Member("ms", out uid, out string name)` and keeps its own work of filling `UI_Name` and the synopsis, because the shop pages need that and the shared helper has no reason to know about it. `Audited` calls `Audit(tab, id)` for the audit row and still adds the attachment and returns the path. The click-count check goes through `Scalar`. I am not moving `Member` or `Audited` into the shared class. They set up shop-specific state like the "公司" suffix and the `Upload/` picture path, and no other test needs that.

I still need to confirm the shared helpers really match what they replace. `Browser.Member` should take the prefix, make a name unique enough for parallel tests, sign the member up, and return the uid from the same cookie. `Audit` should write an audited row, not a pending one. `Scalar` should accept the same parameter-name/value pairs that `DbPublic.ExecuteScalar` does. If any of these differ, for example if `Audit` leaves `A_IsAudited` false, tests that check for audited items on the list pages would fail or pass for the wrong reason. The certificate test still inserts its row with `DbPublic.Insert`. That stays, because no program class adds certificates, and I am not changing that path.

While I am in each test I will switch `long uid; Member(out uid)` to `Member(out long uid)`. Where other longs such as `id`, `id2` or `other` share that declaration, I will keep those declarations and just remove `uid` from them. For ones with initialisers, like `id = 0` passed by `ref`, the initialiser has to stay, since `ref` needs a definitely assigned variable. `out id` calls are fine without one.

There are no new tests. The existing assertions are the check: every shop page test should pass exactly as before, with the same member-name prefix and the same expected HTML fragments. That includes the click count of 2 read back from `i_engageinfo`. If they all pass against the shared helpers, the consolidation holds. A failure in the audited-only listings would most likely point to a mismatch in `Audit`.